In the test scenes, several things the game now relies on are missing. Eating a prey should play the food cut scene with that animal's own model. Only a stag model exists, and the level win should wait until the scene finishes. Companion tigers on levels 11, 15 and 21 should be on the map to be touched and found, once only, and then come along on later levels. The episode page's back button should be wired up. A task's icon should hide with its task. Without these, the gameplay and menu tests can't check real behaviour.

The scene builder gives the menu and the HUD the objects the game scripts expect. Today the menu's Fill list does not include backButton, so MainMenuScript.backButton is probably never assigned. Play now switches that button on when it opens the Episode page. That call would fail, or at least the back button test could not see the button appear. Adding "backButton" to the names that Fill wires under the canvas fixes this, and the back-navigation test can then check that the button shows and hides.

For the HUD, Animals holds a single CutSceneStag. Dog_AI_Engine now plays the food cut scene when a Huntable animal dies. It passes the index of its species in its own prey order: Hen, Rabbit, Sheep, Stag, Zebra. So the HUD needs one cut-scene model per prey species, in that same order. I'll build the models from this file's Prey list, one "CutScene" + species object each. That keeps the names lined up with the spawned animals, and a test can look up CutSceneHen. The order still needs a look: if this file's Prey is not in the same order as the engine's list, the wrong model would move. A hard-coded list of five names would be the other choice, but it would drift from the species the maps spawn.

The task icons are parented straight under TaskDialog next to their task texts. When a level has only two goals, Task3 is hidden but Task3Icon stays visible. Putting each icon under its own task object makes it hide and show with that task. TaskDialog still holds the three tasks.

Companion makes a hidden, parentless tiger, which is the one the player brings along. The found-once logic now fires in OnTriggerEnter when the player touches a companion. So the companion has to be on the map, active, for the levels that hold it. I'll give Companion an optional map. With a map it is parented there and active. Without one it behaves as before, so the existing hidden companions keep working. The maps for levels 11, 15 and 21 get Friend1, Friend2 and Wife, each tagged to match its name, because the found check reads the tag. Each keeps its BoxCollider and a Dog_AI_Engine of type Tiger.

The tests should check these things. Eating a hen moves CutSceneHen to the hen's position and hides the controls. After the scene, the model goes back to the origin and the hunger bar is reset. When the last goal is killed, LevelComplete waits until the scene is over. On level 11, touching Friend1 shows the meet-friend objective and saves the flag. On level 12, Friend1 stays near the tiger. A second touch on level 11 shows no objective dialog. Task3Icon is hidden together with Task3.